The user account description and caption that the WMI class reports are wrong. On a machine with several accounts they come from whichever account is listed last, not from the current user. The current user's own Win32_UserAccount details should be reported, because callers rely on these fields to describe that user.

Right now the loop over Win32_UserAccount results writes Description and Caption into wmi_osi for every account it visits. It then compares the caption with USERDOMAIN & "\" & UserName, but the branch is an empty If. The values that survive are therefore from the final account enumerated. I want the match to decide the outcome. I'll compare prop("Caption") against the domain-qualified name first, copy Description and Caption only for that account, and leave the loop with Exit For. Adding a WHERE clause to the WMI query is an option, but it means quoting and escaping the backslash in the query. A plain comparison inside the loop keeps the existing Try/Catch and searcher untouched.

Edge cases: if no account matches, as with a domain user not listed locally, the fields stay at whatever wmi_osi held before. That is probably empty, but it's worth checking. The comparison is case-sensitive, like the current one. A null Description would still throw inside the Try. A test should confirm that the caption matches the current domain\user.